In the sponsor target code, some local variable names say nothing about what they hold. The ordinal suffix chosen for the finish-position text is stored in a variable called `journey`, and the sponsor ID in `CalculateSponsorReward` is called `i`. Readers have to trace the code to work out what each one is. They should be renamed after what they contain, with no change in behaviour.

In the method that builds the finish-position text, target 1 returns the localised podium string. Otherwise a local is set to one of three suffixes: `m_localisedPosition2nd` for 2, `m_localisedPosition3rd` for 3, or `m_localisedPosition4th` for any other target. That local is appended to `m_targetPos` and passed into `m_localsiedFinishPos`. The local is named `journey`, which suggests nothing about a suffix, so I'll rename it `ordinalSuffix`. In `CalculateSponsorReward`, `i` holds `rtmGameData.Instance.user.userTeam.Sponsor.ID` before it is passed to `GetSponsorReward`, so `sponsorID` fits.

Both are locals, so nothing outside their methods refers to them and no callers need to change. I'm leaving the misspelled field `m_localsiedFinishPos` alone, because renaming a field could affect serialized data or other references and is outside this cleanup. The branches, the comparisons and the format call stay exactly as they are. A test comparing the output strings for targets 1, 2, 3 and 4 before and after the rename would confirm nothing changed.